Saving a sender's contact with more than one additional account goes wrong in two ways. On create, an account's type is only saved when it has a valid shipping address, so accounts without one lose their type. On update, every incoming account is matched to the same single existing account row, and that lookup fails outright once a sender has two or more. Each account should keep its type and map to its own row.

In the create path, AccountType is copied onto addlAcct inside the block that fills in ShippingAddress. The comment there says a shipping address is stored only when Address1 and City are both non-empty, so any account without one is saved with no type. The type has nothing to do with the address. It belongs next to AccountNumber, BillToAccount and SenderID, which are copied unconditionally. In the update path, the loop checks whether any AdditionalAccounts row exists for a.ID and then calls Single on that same predicate. With one existing row, every incoming account overwrites that one row. With two or more rows, Single throws.

I'll load the sender's existing rows once, before the loop, and keep an index. Each incoming account takes the next unused row, and a new row is created only when none are left. This also avoids two queries per iteration. I'm not matching by account number because numbers are stored encrypted and a user can change them, so position is the simplest stable pairing. The list has no explicit order, though, so pairing follows whatever order the query returns. Adding an OrderBy on the key may be worth it. If there are more existing rows than incoming accounts, the leftovers are not touched; deleting them still needs a look. Tests should cover: a create whose account has no shipping address still keeps its type; an update with two existing accounts succeeds and updates both rows; an update with more incoming accounts than existing rows inserts the extras.